Live data logs are written under the program's UserData folder. The maintenance log export, however, looks for them on the SD card, so exporting to the USB disk finds nothing. The logs should be stored where the export reads them, so they actually reach the USB disk.

Right now FilePath.LiveDataLogFilePath points to LiveDataLog under UserData, next to the program. The maintenance export reads a different folder: the relative path Storage_Card\Maintenance\LiveDataLog. If that folder is missing, the export quietly shows an empty list. So the logger and the export never see the same files. Moving the export to UserData would hide the logs from technicians who expect them on the card. Instead I'll set LiveDataLogFilePath to the absolute device path \Storage_Card\Maintenance\LiveDataLog, which makes the SD card the one place the logs live. I'll also update the class summary, since not everything sits under UserData any more.

The export's own path also needs the leading backslash. Without it, the path resolves against the current directory rather than the card root. For now it still holds its own copy of the path, and whether it should read FilePath instead still needs a look. Other path handling may also assume relative paths. The Diagnosis browser cuts off the parent folder with LastIndexOf, and Path.GetDirectoryName is the better tool there. The temperature logging chart should use Path.GetFullPath, because GDI+ uses the path exactly as given. A test should write a live data log for today, run the export, and check that the file arrives in the USB disk's LiveDataLog folder.